The disassembly listing gets mangled when the tool runs under Mono. Trimming the trailing line break assumes a Windows two-character "\r\n" break, so on "\n" platforms it also cuts a real character from the last instruction line. The listing should come out intact on every platform.

Right now the method builds the listing in sbCode with AppendLine after each instruction and then calls Remove(sbCode.Length - 2, 2) to drop the final break. AppendLine writes Environment.NewLine, which is "\r\n" on Windows but "\n" under Mono. There the hard-coded 2 strips the newline plus the last visible character of the final instruction. I could switch from AppendLine to Append with an explicit "\r\n", but that would force Windows line endings into output on other platforms. Using Environment.NewLine.Length keeps the trim consistent with what AppendLine actually wrote, and it only needs a System using.

The empty-range case stays as it is. When sA >= eA nothing is appended, and Remove still gets a negative index and throws. I'm only rewording the comment so it no longer claims a fixed length. A test should run a small range and check that the result ends with the last instruction's text intact and that no line break is left at the end.